The clipboard-bridging tests leave several behaviours unchecked, so regressions can slip through. Nothing asserts that a leading byte-order mark is dropped from local text or that pasted CF_TEXT and CF_UNICODETEXT end with a NUL. The DIB fixtures cannot reveal a swapped pixel order. Malformed DIBs are only checked for eventual refusal, not for being rejected before any bitmap decoding. An out-of-range file-contents request could hang and still pass. Folder copies are only tested with a tiny file. The tests should pin all of this down.

The local-text tests cover line-ending conversion, but nothing checks what happens to a leading U+FEFF in the UTF-16 pasteboard type, or that the Windows-side text ends with a terminating NUL. I want one test that copies "\uFEFFx\ny" as public.utf16-external-plain-text and expects CF_UNICODETEXT to be "x\r\ny\0". In the same harness it should copy UTF-8 "a\nb" and expect CF_TEXT "a\r\nb\0". That covers the BOM for UTF-16 and the NUL for both encodings in one place.

The two DIB fixtures decode to red then green. In PaletteDib the pixel bytes 1, 2 pick the second and third palette entries. In BitfieldsDib the masks are red 0x00FF0000, green 0x0000FF00 and blue 0x000000FF, and the two pixels hit the red and then the green mask. I suspect a decoder that walks pixels or palette indices in the wrong order, or guesses the channel layout, could still land on this arrangement by chance. I'll make both fixtures green then red: swap the palette indices to 2, 1 and swap the two 32-bit pixels. The expected Rgba32 pair in the pasted TIFF test flips with them. I'll also reword the summary to say the bitfields DIB has red, green and blue masks, since that is what the mask bytes are.

For BadDibs the test only checks that the TIFF paste comes back null and that "ClientPaste ConversionFailed" is recorded. That would also pass if a truncated or past-the-end DIB were handed to the bitmap builder and failed there. I want the size and offset checks to reject it before any decoding. The visible signal is the "could not build a bitmap" message on standard error. So the test will swap Console.Error for a StringWriter around the paste, restore it in a finally, and assert the message never appears. Console.Error is process-wide, so if this test class runs alongside others, unrelated output could land in the writer. That can only make the negative assertion stricter, not hide a bug. I'll rename the test to RemoteDib_ShortOrPastTheEnd_IsRefusedBeforeDecoding.

In the file-contents test, the index-1 request already returns null, but a null that arrives after an internal timeout looks the same as an immediate refusal. Timing that call with a Stopwatch and requiring less than five seconds catches a request that waits instead of rejecting a bad index. Five seconds leaves room for slow CI while still being far below any wait long enough to matter.

The folder-copy test writes "inside" into d/b.txt, which almost certainly goes across in a single file-contents request. Chunked transfer, offsets and reassembly are never exercised. I'll replace it with a 1536 × 1024 byte file, d/b.bin, filled with (byte)(i / 7). That pattern changes every seven bytes and only wraps every 1792 bytes, so a dropped, repeated or misplaced chunk almost certainly shows up as a byte mismatch. The SpinUntil condition then compares the file byte-for-byte with SequenceEqual. The 5000 ms limit stays. The a.txt "hello" check and the ["a.txt", "d"] ordering check stay unchanged.

Only this test file changes. If any new assertion fails, that points to a real gap in the clipboard code that still needs a look, and that work belongs in its own follow-up. What the tests must pin down is the BOM stripping, NUL termination for both text formats, correct pixel order for both DIB kinds, rejection before decoding, a prompt null for a bad file index, and byte-exact copying of a multi-chunk file inside a folder.